When a job is created or edited, the job property page suggests default dimension values using only the company and the customer. The customer contact chosen on the page is ignored, even though the client already passes it along. Defaults that are configured per contact therefore never show up, and users have to fill those dimensions in by hand. The default-dimension lookups on the server should take the selected customer contact into account.

At present `GetJobDefaultDimensionValues(compId, custId)` calls the data context's `JobDefaultDimensionValues` with the company, the customer and a literal null for SubsId. `GetDimensionDefaultJobValueList(companyId, customerId, subsId)` forwards only those three values. Neither one has a way to receive a contact, so the stored procedures never see one. The data-context mappings are being extended to match the database signatures. `JobDefaultDimensionValues` gains a CustomerContactId parameter. `GetDimensionDefaultJobValueList` gains both SubscriptionCustomerId and CustomerContactId. Mapped arguments are positional, so every service call has to pass the new arguments in the order the mapping declares them.

I'll add a nullable contact id to both service methods and pass it through. SubsId stays null in the first method. In the second, SubscriptionCustomerId gets null because this page has no value for it. Wiring SubscriptionCustomerId through as well would widen the public signature for no current caller. The contact id stays nullable, because a job can exist without a chosen contact, and null should keep the current company- and customer-based behaviour. Whether it actually does depends on how the procedures handle a null CustomerContactId, which still needs a check. Every caller of these two service methods, probably the endpoints the job property page uses, must be updated to supply the contact. Tests should confirm that a supplied contact id reaches the procedure call in the right position, with SubsId and SubscriptionCustomerId staying null. They should also confirm that a null contact gives the same defaults as before.